In the market scene, the markers that show which rod is currently chosen (secDefault1, secMedium1, secFast1, secStrong1) are bare empty objects. They carry no text, so a player can't tell which rod is selected, and a test can't tell them apart from plain placeholders. Each chosen rod should visibly read "chosen".

The scene builder creates the four chosen-rod marks with Obj(name). That gives an empty GameObject with nothing visible on it. The buttons beside them come from Btn, and the builder already has a Label helper that returns a text component. What the marks lack is a visible label. The market controller probably still only toggles these marks on and off, so they have to stay plain GameObjects, because that is the type m.secDefault1 and the others expect.

I'll add a small helper, Chosen(name), that builds a Label, sets its text to "chosen" and returns its gameObject. The four assignments will call it. The alternative is to set the text inline four times, which repeats the same thing. Naming and tagging stay the same, and lookup by name through GameObject.Find is unaffected. Tests should pin that the mark for the selected rod is shown while its sec button is hidden, and that choosing another owned rod moves the mark.